The paint packing code writes the pattern kind code as a bare 7f in two places, once in the guard that rejects patterns in the general pack path and once in PackPattern. The value belongs with the other paint kinds, so that the check and the encoding cannot drift apart and a reader can tell that 7 means "pattern".

Right now the general pack path compares kindCode against the literal 7f and throws an ArgumentException that sends callers to PackPattern. PackPattern then builds its code as 7f plus CodeStep times the signed spread, plus 64 times the clamped drive, plus 256 times the atlas row. Both places rely on 7 meaning "pattern", and only the comment says so. If the kind numbering ever changes, one of the two literals could be missed. Then the guard would reject the wrong kind, or a pattern code would decode as something else.

I'll refer to the named pattern kind, PaintKind.Pattern, in both places instead of 7f. It probably already sits with the other kind codes, and if not it needs adding as a float so the arithmetic stays the same. Because the value is unchanged, the worked example in the comment (1431) still holds. A test should check that PackPattern(row 5, drive 2, spread 1) still gives 1431, and that the general pack path still throws when it is given the pattern kind.